The cannon overlay's constructor and its shadow math are harder to read than they need to be. The projectile asset path is built through a throwaway string array, and the ghost and fire image paths live in terse locals like pGhost and pFire. The shadow bounds and shadow draw positions also carry a meaningless "+ 0" term, which makes it look as if a shadow offset was once intended. I want this code tidied so its intent is obvious at a glance, with no change to which images load or where shadows are drawn.

In the constructor of CannonOverlayForm, the projectiles folder is assembled by putting AppContext.BaseDirectory, "Assets", "Images", "PowerUps" and "Projectiles" into a string array and passing that to Path.Combine. The ghost and fire image paths are then built from it as pGhost and pFire. Each is loaded with Image.FromFile only if File.Exists reports it, and the nearby comment already says those two images are optional. Separately, the bounds calculation adds "+ 0" to cannonball.X and cannonball.Y before subtracting or adding the shadow half extents. The render loop does the same in shadowX and shadowY before it subtracts renderLeft/renderTop and the half sizes.

None of this is a behavioural bug. It just gets in the way. The array adds a step for no reason, because Path.Combine already accepts those segments directly. The short names force a reader to look back to see what they hold. The "+ 0" hints at a shadow offset that does not exist, and it sits beside the ball lines that really do subtract cannonball.Height and 20. That makes the asymmetry look accidental when it is not. I'll pass the segments straight to Path.Combine into a projectilesFolder local and rename the two paths to ghostCannonballPath and fireCannonballPath, matching the ghostCannonballImage and fireCannonballImage fields they feed. I'll drop the zero terms in both places. I considered replacing the zero with a named shadow offset set to zero. That would invent a tuning knob nobody asked for, so removing the term is the honest fix.

Edge cases are few. Adding zero to a float is an identity, so the shadow rectangle and destination come out the same, and the MathF.Round calls on the draw position see the same inputs. The Path.Combine call gets the same segments in the same order, so the folder path and the two file names, GHOSTCANNONBALL.PNG and FIREBALL.PNG, are unchanged. The existence checks and the required miss and ship-hit loading that follows stay as they are.

This is part of a wider naming pass across the project. Other classes are getting similar renames of misleading locals, such as an offset that actually points from ship to cursor, or a "heading" that is really a turn amount. Nothing outside this file depends on these locals, so nothing else has to move for this file's sake.

A test should pin down that behaviour is identical. For given cannonball positions and shadow image sizes, the computed overlay bounds and the shadow draw rectangles must match what they are now. The ghost and fire images should still load when present and stay null when their files are absent.